The tutorial panel keeps its looping drag-icon tween in a field named `hello`, which tells a reader nothing about what it holds. Give the field a descriptive name so the drag animation code, including its kill and restart logic, is easier to follow. Behaviour should stay the same.

In TutorialPanel, the field `hello` holds the Tween made by `DragIconTrf.DOAnchorPos(targetPosition, 1).SetLoops(-1)`. It loops forever until OffTween kills it, and it is also killed and replaced when a new target is set. The name says nothing about this, so every null check and Kill call reads as if it concerns some unrelated greeting. I am renaming it to `dragTween` to match DragIconImg and DragIconTrf. This is a pure rename. The checks keep their form: `!= null && IsPlaying()` in OffTween and a plain `!= null` before replacing. `Kill(false)` is still the call in both places.

The field is private because it has no access modifier. That probably means no other script refers to it, but I'll search the project for `hello` anyway. I should also check whether any serialized data or reflection depends on the name. Nothing needs a test beyond confirming that the drag icon still loops, restarts on a new target, and stops and hides on OffTween.